The workflow designer code in InitializeComponent names its RuleConditionReference local with the bare letter "a". That tells a reader nothing, and it breaks from the descriptive names the rest of the method uses. Give it a meaningful name that ties it to whileActivity1's condition.

InitializeComponent declares a local Rules.RuleConditionReference called "a". It sets ConditionName to "Condition1" on it and assigns it to this.whileActivity1.Condition. The behaviour is fine, but the name is opaque and does not fit the designer-style code around it, where fields like codeActivity1 and whileActivity1 say what they hold. I'll rename it to whileactivity1_ruleconditionreference1. That follows the owner-plus-type-plus-index pattern designers use, so it is clear the reference belongs to whileActivity1's condition, and the index leaves room for later ones. I'm keeping it a local rather than promoting it to a field like the activities. Nothing outside this method needs it, and a field would add state to the class.

The rename touches only the declaration, the ConditionName assignment and the Condition assignment. No other code file changes, and the new name probably clashes with nothing in the method, though I'll confirm that. Behaviour stays the same, so a test would only need to check that whileActivity1.Condition is a RuleConditionReference whose ConditionName is "Condition1".